After a tile blink finishes, tiles can be left in a wrong visual state. The highlight mask can keep a tinted colour, and the blink tweens keep running on tiles that died during the blink. Also, hideSprite reports the opposite of what was set. Tiles should come back clean and report their sprite visibility correctly, so shuffle and the later steps behave and can be tested.

The hideSprite getter returns sprite.gameObject.activeSelf. The setter deactivates the sprite when hideSprite is true, so the getter says false exactly when the sprite is hidden. Any caller that reads the flag after setting it gets the inverse. The fix is to negate the getter so it mirrors the setter. Callers that came to rely on the inverted value still need a look.

In the blink coroutine, t1 and t2 loop forever with Loops(-1). They are killed only if the tile is not dead after the three-second wait. A tile that dies mid-blink returns early and leaves both tweens animating a dead tile. I'll kill them before the dead check. The cleanup also turns maskSprite2 off and resets the center scale, but it never resets the mask colour, probably left over from the blink tween. I'll set it back to white. Tests should assert that the blinking tiles' maskSprite2 is white after the wait, and that every tile reports hideSprite as true after shuffle starts.